In the grid-building code of the interpolation classes, the heading from the grid's bottom-left corner toward its bottom-right corner is held in a variable named `restHeading`. That name is unclear and doesn't match its partner, `northHeading`. Anyone reading the cell-centre placement loop has to work out what the bearing is. It should be named for the direction it holds, with no change in behaviour.

Before `_GridMatrix` is sized, the grid setup computes two bearings with `GeoUtils.GetHeading`. One goes from `_GridExtents.BottomLeft` to `_GridExtents.TopLeft` and is clearly called `northHeading`. The other goes from `BottomLeft` to `BottomRight` and is called `restHeading`, a name that says nothing about where it points. Inside the column loop, it is the bearing passed to `GeoUtils.GetDestination` to step out from `BottomLeft` by the converted half-cell or `(w * CellSize) + CellSize / 2` offset, for both the `w == 0` branch and the `else` branch. That gives each cell centre's longitude. Since the bearing points along the bottom edge toward the right, `eastHeading` is the natural name, and it pairs with `northHeading`.

This is a pure rename. The local is declared once and read only in those two `GetDestination` calls, so three spots change in this method and nothing else does. I'm not changing the arithmetic, including the slightly odd `w + (CellSize / 2)` in the `w == 0` branch. The same block appears in another interpolation class in this namespace with the same `restHeading` name, so I'm renaming it there too to keep the two consistent. No new test is needed. Existing grid-generation tests should still pass, and a quick check that cell coordinates are unchanged for a sample extent is enough.